The plane tests exercise steering, firing and overheating, but several behaviours that are easy to break go untested. A pooled bullet that a turret picks up again could keep pointing at the plane that first fired it. Damage while the plane cannot be hit, or while a heat trap is active, could be reduced wrongly. A killing blow could fire the death event more than once. An enemy's targets could name the wrong vehicle as owner. I want tests that fail if any of these regress, so credit, damage and death stay correct.

The harness already gives me `Run` with script commands such as "frames N", "release" and "click Controls/Flares", plus `Plane`, `Enemy`, `HoldFire` and `Flying`. For the bullet case I fire for two frames, release, and take the first flying "bullet". I check that its `Vehicle` is the plane, then wait 70 frames so it probably expires and goes back to the pool. Getting "bullet" from `ObjectsPoolsManager.instance.bullets` should return the same instance. After `SetProjectileInfo` is given a bare turret transform, `Vehicle` must be null. Reused objects are where stale ownership hides.

For damage I use `FireableObjects.AddDamage` with 40 damage. With `Vehicle_SetCantHit(true)` the health should drop by exactly half, 20. Once flares are clicked and `heatTrap.isActive` is true, the loss should be 40 times one minus `heatTrap.damageResist`. I keep a running `left` value so each step compares against the expected total, with three-digit precision because these are floats. After 300 frames, which I expect is enough for the trap to end, a hit of `left + 1` must return true. A second hit must return false, and a counter on `OnDeath` must read exactly 1. That covers the double-kill edge.

For the enemy, after the frames loop I assert that every entry in `Enemy.VehicleTargets` has `Vehicle` equal to the enemy. I do this before the secondary-fire section so a wrong owner is caught early. No production code changes here. If any of these tests fail, the fix belongs in the pooling or damage code, which still needs a look.